The company model files stop compiling cleanly, or risk binding to the wrong thing, when a name `System` appears in one of the enclosing `Pegasus…` namespaces. Every reference to `System` and its sub-namespaces in these model files should always mean the framework's own `System`.

Right now every using directive, including `System`, `System.Linq` and the DataAnnotations namespaces, sits inside `namespace Pegasus.Opera3SE.Data.OperaORM.Company.Models`. Names in directives placed there are looked up through the enclosing namespaces first. If something called `System` exists, or is about to exist, in an outer namespace such as `Pegasus.Opera3SE.Data.OperaORM.Company`, then `System.ComponentModel.DataAnnotations` would bind to it, or fail to. So would any fully qualified `System.` reference in the class body. I could write `global::System` in each directive, but that only covers the directives, not the body.

My fix is to move the framework usings to the top of the file, outside the namespace, where they resolve from the global namespace. Inside the namespace I add an alias, `System = global::System`, so qualified `System.` names in the body also skip the outer namespaces. The alias must not clash with a type named `System` declared directly in `Models`, because that would be a conflict error. That needs a check. The same edit goes into the sibling model files. The real test is that the whole project builds and that the DataAnnotations attributes still bind to the framework types.